The SCPI and PSI protocol handlers each carry their own copy of the same request-queue logic: a background thread that runs requests in arrival order, start and stop handling, and dropping requests written while stopped. The copies already differ slightly, so a fix made in one can easily miss the other. I want this behaviour in one shared place that both handlers use, with no change to how requests are processed.

Today SCPI's Initialize creates a BlockingCollection and a background thread named "SCPI" that feeds each request to Process. A second call is ignored because _Worker is already set. Unitialize calls CompleteAdding and clears both fields. WriteToRequestQueue takes a local copy of _Queue, returns if it is null, and swallows the InvalidOperationException raised when a stop completes the queue mid-write. PSI does the same with a thread named "PSI", except it guards on _Queue and wraps Execute in a try/catch inside the thread loop. I will move the shared part into a RequestQueue class in Obdalio.Comm.Server that takes a thread name and a process action. SCPI and PSI each build one in their constructors. PSI's try/catch moves into its own Process method, so the shared class never has to decide how errors are logged.

The SCPI thread loop never caught exceptions, so calling Process directly keeps its behaviour as it is. Whether SCPI's Process catches everything itself probably deserves a look. Guarding Start on the queue instead of the thread gives the same effect: a double start is a no-op, and starting again after a stop creates a fresh queue and thread while the old thread drains and exits. Tests should check that requests run in order on one thread, that writes before start or after stop are dropped, that a repeated start does not spawn a second worker, and that a restart works.